The manga hit-effect code works, but parts of it are hard to read and review. Some locals have names that say nothing, such as `v2` for the striker's visual component and `id2` for the Wwise playing id. There are leftover no-op multiplications by `1f`, and a redundant `(bool)` cast on the prefab check. The burst placement also uses a local called `core` next to the victim's body. I want these cleaned up so the names say what they hold, with no change at all to hit placement, hit-stop, line animation or sound playback. Related files are getting the same naming tidy-up.

Spawn in this file is a server-only path. It bails out when NetworkServer is not active or the prefab is missing, and the missing-prefab check is written as `!(bool)prefab`. On a UnityEngine.Object the `!` operator already goes through Unity's implicit bool conversion, so `!prefab` means the same thing without the cast noise. It then pulls the burst point 35% toward the victim's core position. After that it lifts the point's height to at least the core plus half the victim's radius, capped at 1.3 above the attacker's feet. The cap is computed as `1.3f * 1f`, and the trailing multiply does nothing. I'll drop it and rename the `core` local to `corePos`, so it reads as a position rather than some component.

On the client receive path, the code finds the striker's model and grabs the Visual component from its children into `v2`. Only the primary victim, where genericFloat is below 0.5, applies hit-stop. It takes the max of the existing `hitStopUntil` and the new end time, so overlapping freezes keep the longer one. The name `v2` suggests a second vector, which is actively misleading next to all the Vector3 math in this file. Renaming it to `visual` matches the type it holds, and the condition, the 0.5 threshold and the Max logic stay exactly as they are.

In the line animation, `t.localPosition` is the rotation q applied to a vector and then multiplied by `1f`. That trailing scalar is another no-op, so I'll remove it. Rotation times vector times one equals rotation times vector, bit for bit, because multiplying a float by 1 is exact. The same holds for the cap expression. Neither removal can shift a value, even by float rounding.

In the sound path, `id2` is the uint that `AkSoundEngine.PostEvent` returns, and it is only used in the HITSFX log line. I'll name it `playingId`, since that is what Wwise calls it. The log's key text "id=" stays, so anyone grepping logs sees no difference. The bus volume clamp, the 0.8 default and the 2 s destroy timer are untouched.

I'm keeping this purely mechanical. I'm not restructuring Spawn or pulling the placement math into a helper, even though the comment block practically invites it. A bigger refactor would mix behaviour risk into what should be a review-trivial rename pass. The companion files are getting the same treatment: `delta` becomes `behind`, `dir` becomes `force`, `shortest` becomes `bestScore`, `Distance` becomes `SqrDistance`. Keeping the edits shaped the same way across files makes the whole set easy to verify. All the renames are local variables, so no external callers or serialized fields are affected. I should still confirm nothing like reflection or string lookups depends on the old names, though locals can't be reached that way anyway.

For testing, the point is that nothing observable changes. Spawn should produce the same burst point for a fixed attacker foot height, victim core, radius and input point, including a tall victim where the 1.3 cap wins. Hit-stop should still apply only for genericFloat below 0.5 and still keep the later end time. The HITSFX log format should stay identical. A quick in-game swing against a couple of enemy sizes, with logs compared before and after, should cover it.